The ISDB-T soft-key panels use local and member names that don't match what they hold. Examples are a guard-interval list named after one key ("4"), mod-type and bandwidth lists named after a detector, and save/recall panels named for DVB. Rename them so each name says what it groups, and readers aren't misled.

In the guard interval panel, the local list groups m_GI4, m_GI8, m_GI16 and m_GI32 and is bound to the "GI" enum parameter. Its name, oneOfN4GIInfoList, suggests it is about the 4 key only. The same problem shows up elsewhere. The FFT mode list is called oneOfN2KInfoList. The mod type lists are m_useDetectorNofN, and the bandwidth list is useDetectorOneOfN, probably left over from a detector panel. The ISDB export and import panels are held in fields named m_dvb….

I'll rename each to describe the whole group: oneOfNGIInfoList, oneOfNFFTSizeInfoList, modTypeOneOfN, bandwidthOneOfN, and m_exportPanel and m_importPanel. Every use in the same method or class changes with it: the BindParameter assignment, the OneOfNInfoListCollection.Add call, the Register calls, the event hookups and the HelpContext settings. The mod type m_ names are locals, so they lose the member prefix. Behaviour stays the same. A build plus a check that each panel still highlights the key for its bound value is enough.